The transaction handling in this update routine wraps every call on Ado.GAdoCon and Ado.GAdoCon1 in an explicit cast to ADODB._Connection before calling BeginTrans, CommitTrans or RollbackTrans. The casts add clutter and hide the fact that the routine works on two connections side by side. The routine should read cleanly, with its transaction behaviour kept exactly the same.

Right now the routine casts Ado.GAdoCon and Ado.GAdoCon1 to ADODB._Connection before it begins, commits or rolls back a transaction. Elsewhere in the same routine it calls Ado.GAdoCon.Execute directly, with no cast, so the members are probably already typed so that the transaction methods can be reached straight away. That makes the casts redundant noise. A similar redundant (object) cast around a field Value sits in another file, so this looks like part of a wider tidy-up of needless casts. I plan to drop the casts and call the methods directly. I am not adding a wrapper or helper, because the three pairs of calls are simple and a helper would hide the symmetric handling of the two connections.

The control flow stays the same. Both connections begin before the try. On any exception both roll back and the exception is rethrown. When Com.GiOnLineChk is 1, both commit and the routine returns true. Otherwise both roll back. I still need to confirm how GAdoCon1 is declared, because if it is a looser type the direct calls will not compile. A test should pin that the commit-or-rollback outcome matches the GiOnLineChk value on both connections, and that a failure inside the try rolls back both connections.